The desktop "Virtual Environment" scene has no tutorial. New users get no guided walk through the basic controls, and the tutorial logic already in the project is never set up in the built scene. What is wanted is a tutorial that stays off until the user presses a "Begin Tutorial" button. It should then step through welcome, moving, looking around and an end step. Captions and voice-over should come in the user's language and fall back to the default language when no translation exists. The point is that first-time desktop users can learn the controls inside the application.

Today the scene builder assembles the desktop parts one after another: MVX playback, the text entry popup, editor tabbing, and so on. Nothing in that sequence builds a Scenario. The Scenario, Translation, KeyPressCheck, RotateCheck and BeginTutorial components are never attached to anything, so the tutorial cannot run. The fix is a new builder step next to EditorTabbing that creates a "Tutorial" host and wires those pieces together. The overlay is already passed to the other UI-building steps, so I will call the new step from the main assembly with the same overlay.

The Scenario is mostly a bundle of references: the translation manager, an AudioSource for the voice, the key and rotation checks, the caption title text, an indicator prefab to clone, and a highlight material. I will create each one on the host, under the overlay or on its own, and assign it to the matching field. The Scenario itself starts disabled, and BeginTutorial's Begin is what switches it on. The two checks also start disabled, because the steps are what enable them. If they ran from the start, a W press or a turn before the tutorial began would probably be counted, and that needs a look in Scenario.

For the translation base I use a file URL under StreamingAssets/ARDI. Captions and .ogg, .mp3 or .wav voice files are then loaded the same way. I prefer this to mixing direct file reads with web requests, since the Translation component seems to load by URL. The fallback to the default language when a translation file is missing is something I expect Translation to handle. I should check that it really does and doesn't just log an error.

The steps encode the desktop controls. Welcome is a description step that advances on NextPressed. Move is a KeyPress step waiting for W. Look is a Rotation step with a value of 30. End is EndOfTutorial. I add them in code rather than relying on serialized data because the whole scene is built in code. The indicator prefab is a prepared object with a Canvas. The highlight material uses the Standard shader, and Shader.Find can return null in a build where Standard is stripped, so that is worth watching. I activate the host only after everything is assigned, so any Awake or OnEnable on the components sees complete references.

A test should check several things. The built scene contains a disabled Scenario with four steps in the order Welcome, Move, Look, End. Its TranslationManager URLBase points at the StreamingAssets ARDI folder. KeyCheck and RotCheck start disabled. Clicking "Begin Tutorial" enables the Scenario through BeginTutorial with Tut pointing at this instance. With a missing language folder, captions should still come from the default language.